In the sort list, the first row never gets its move bounds or its can-move flags recomputed, so it can show stale or wrong move-up and move-down state. Every row, including the top one, should have accurate limits on how far it can move, so the first row's move controls behave like every other row's.

Right now update_move_up_down walks the rows with loops that start at index 1, or stop at index 1 when going downward. The doc comment even says that row 0 is never updated. That means the first row's move_up_to_index and move_down_to_index are never set by the nearest-checked-row passes. The final pass that sets can_move_up from i > move_up_to_index also skips row 0. Whatever values row 0 had before are left in place, even after checked rows change. There is a middle section that sets move_down_to_index = i for some rows, and I can't see which rows it covers, so I'll check its range too.

The fix is to run all three index-walking loops from 0. For row 0 the upward bound naturally becomes 0, so can_move_up is false. Its downward bound becomes the nearest checked row below it, or the last index if there is none. I'll also update the doc comment. A test should check row 0's bounds and flags, both with a checked row below it and with none.